The round tests do not play on the game's real data. They hand-build the judge, numeric and rate settings, and they build the four-key lane themselves, so the game is never checked to put up its own lanes when a four-key chart loads. Only one four-key results path is covered, and it is driven by dispatching the command directly. I want each room mode (Bubble offline, Lovers, two-versus-two Team, and four-key online) to play a full round on the shipped records. Each should go through the results and back to the hall or waiting room, so regressions in any mode show up.

Right now `Start` calls `LoadConfigs`, which writes a binary stream by hand and feeds it to `Config.Load`. The stream holds empty room records with fixed zero-filled bodies of 6, 7 and 5 bytes, then a `StarModeJudgeConfig2`, a `StarNumericalValueConfig` and a `RateInfo` with guessed values. After the dance file loads, `Start` builds a single `lane0` with its six children and an `MBVosTrackSingleKey` on `Key`. The only results test is `MusicEndCommand_EndsTheRoundOnTheResultsState`. It dispatches `MusicEnd` through `CommandDispatcher` for role id 1 and expects a score of 75.

These fixtures hide real behaviour. The hand-written records can drift from what ships, and the lane exists only because the test makes it. The game itself never puts up the four-key level's lanes in the test host. I will point `FrameLoop.DataRoot` at `AppContext.BaseDirectory` so the shipped records load, and reset the room state and note registry before entering the room. `SceneObjects.PutUp` will then put up the lanes once the director holds a four-key chart and is ready. That gives one lane per key, D, F, J and K, each with the children it reads marks and hit effects from. `Start` then just waits until the lanes appear. I could keep a trimmed `LoadConfigs`, but that keeps the drift problem and never exercises the real lane setup. I could also build all four lanes in the test, but that still leaves the game unable to do it.

For mode coverage I am replacing the single results test with a theory over mode, song and expected form. A null form means a room of our own played offline. Each case boots to the login world, sets the network state and clears the item registry. It also clears the static `loaders` dictionary in `SceneLoader` by reflection. That dictionary lives as long as the process, and a load left running by an earlier test died with its frame loop, so without the reset the scenes would never finish loading. Offline, the wait hall's `QuickCreateRoom` makes the room. Online, I feed `RoomEnter_Re`, a room detail that seats boys and girls in pairs by team, the mode and song notifies, and show info and join notifies for the other dancers. I then wait until the room is ready and every other dancer has a transform.

After `StartDance`, the online cases receive `DanceStart` and wait for the camera follower before sending `DanceSync`. Both paths then wait for the director's running status. I check the mode and selected song. For online rooms I also check the dancers' x positions, sorted, against the form: minus and plus 2 for Lovers, minus 6 to 6 for Team, and minus and plus 5 for four-key. The two-dancer room brings in other dancers' status during the round, so a handler for `StarPlayerStatusNotify` that updates score, blood and combo belongs alongside. The bubble record sender also needs to put one byte per note on the wire.

Judging is where the cases differ. Four-key presses each lane's key at frame 48 plus 15 per lane and expects four Perfects by frame 120. The star modes touch at frame 48. That touch scores 100 to `BubbleScore` offline, because the Bubble song scores star notes apart, and 100 to `Score` online. A space press at frame 155, the bubble centre shown late, makes `Score` 100. The grade counts differ by one because the tap at 576 falls in the show time in the Bubble song.

For the ending, offline should reach `StatisticsState` and then return to `PlayRoomScene`. Online, I receive `MusicEnd` with our score and zero for the others. I assert `StatisticsState`, an idle director and that the first dance score equals ours. Then I wait for `WaitRoomWorld` on the wait-room level. Every path finishes with `FrameLoop.Reset` so it leaves no running loop for the next test.